The string property setters on these typed rows store a null as DBNull through a cast-then-coalesce expression whose intent is easy to misread. I want every such setter to state plainly that null becomes DBNull and anything else is stored unchanged, with identical behaviour.

Today EmpresaContribuinteIPI, Nome and Valor each assign `(object)value ?? DBNull.Value` to the row's column. That works. The string is cast to object so the coalesce has a common type, and a null string falls through to DBNull. But the reader has to work out why the cast is there and what it binds to. The same pattern appears in StatusNota in another row class. I am already tidying related code, including moving test SQL to @p0-style parameters instead of concatenation, so this is a good time to make these setters uniform.

I will write each setter as an explicit conditional: DBNull.Value when the value is null, otherwise the string. That keeps the single cast on the DBNull branch. Semantics must not change. An empty string is still stored as an empty string, not DBNull. The getters, which read back with `as string`, stay as they are, so DBNull still reads as null. Other typed rows using the old form probably need the same edit. A test should pin down that setting null yields DBNull in the column, and that an empty string round-trips unchanged.